The DTS audio record and everything built on it still go by the old "RALMEDEX" name. The names are inconsistent: the encode type, the record classes, the XML element and the comments say RALMEDEX, while the sibling DTS-HD encode types already say DTS. The codec should be called DTS everywhere, so the code and the saved project XML name the format people actually work with.

Right now the class for the DTS audio record is named for RALMEDEX. Its public constructor fixes the encode type to Audio_RALMEDEX, and the protected constructor lets a derived format pass its own type. Both constructors run InitParams_Ralmedex, which resets the three core flags and leaves the four extension-substream flags at their field default of false. The HD variant derives from it, and the XML writer and reader emit and match a "RALMEDEXInfo" element. I want to rename all of this to DTS: the class, the init method, the encode type, the comments and the HD subclass. The rename has to reach every user together, meaning the CodingType/DbEncodeType enums, the writer's dispatch and WriteDTSInfo, the reader's factory and its element match, and the project manager's SetAudioDts path.

The element name moves from "RALMEDEXInfo" to "DTSInfo". The writer and the reader both have to change with it, or a round trip drops the block. Older files that contain "RALMEDEXInfo" will probably end up on the reader's error branch, so I need to check whether existing saved data matters. A test should write a DTS and a DTS-HD audio entry, read them back, and confirm the fields survive and that DTSHDInfo still sits inside DTSInfo.